The SQLite tests check stored rows by building SQL queries with the expected values written straight into the text as quoted literals, for example `CalibrationName = 'Wombat One'`. These checks should pass the values separately as query parameters instead. Then a name that contains a quote, or any other awkward text, cannot break the query, and every test reads its database the same way. The search-filter test also aliases `SearchCalibrations` through an unnecessary delegate variable, which should go.

In EachIdFilterNarrowsWithTextOrWithout, the IDs of each entry are read from the calibration's row with `TestDatabase.Scalar` and a query that has `'Wombat One'` embedded in it. The other test files use the same pattern for counts and lookups. I want `Scalar`, and probably the `Count` helper in the edit tests, to take the values after the SQL and bind them positionally as `@p0`, `@p1` and so on. That signature change to the shared test helper still needs a look, and every call site that uses a literal should switch over. In this test I pass "Wombat One" as `@p0`. The column name stays concatenated, because identifiers can't be parameters and the columns come from a fixed array anyway. The insert-by-copy statement in the workstation tests shows that one call can carry several statements with parameters numbered across them, so the helper has to bind all of them on a single command.

While I'm in this test, the `search` Func variable only restates `source.SearchCalibrations`. Calling the method directly reads more clearly and drops the long generic signature. The behaviour the test pins down stays the same: each ID filter, with or without the "Wombat" text, narrows the results to the single first calibration. The new refusal test for a second source also queries with a parameter, consistent with the rest.